A saved calibration cannot be turned back into the inputs it was saved from without every caller rebuilding each piece by hand. The reader's own code for this has drifted. It still builds readings through a long positional call whose fields no longer match the reading input's shape. I want a saved calibration's environment observations, readings and repeats to reload as inputs that can be saved again unchanged, with each reading keeping its revision id. That matters because revising or re-saving a calibration has to reproduce exactly what was stored, not an approximation.

Right now the reader converts rows to inputs inline. It makes a CalibrationEnvironmentInput from Kind, Value, Unit and Note. For readings it calls a positional CalibrationReadingInput constructor with fields like RowType, Nominal and RangeMin, and it threads repeats, attribute tuples and standard snapshots through the same call. But CalibrationReadingInput is now a record with init properties: PointRevisionId, ReadingRevisionId, Sequence, the as-found and as-left values, AttributeResult, OriginalPrecision, Unit, EvaluatedResult and the limited-use bounds. That old call describes a shape the record no longer has. Anything else that needs a row-to-input mapping would have to repeat the field-by-field copy.

I'll put the conversion beside each input record as an internal static factory: one for environment observations, one for repeats, one for readings. That keeps the mapping next to the fields it has to track, and keeping it internal leaves the public input contract untouched. The reading factory fills only the reading's own columns, including ReadingRevisionId, so a re-save can tie back to the stored revision. Repeats, attribute observations and standards come from their own rows, and the caller attaches them. The repeat factory likewise leaves AttributeReadings empty. Where the row's AttributeResult is null I map it to an empty string, because the inputs carry a non-null string there.

The calibration detail row's StoreIntroducedIn attribute moves from the StoreSchemaVersion.CalibratedInspectionCsv member to a literal 5. I still need to confirm that 5 is the version that member stood for, and to check whether the named member is going away, so the schema history doesn't shift. The reader's helper for child rows also probably changes alongside this. Tests should read a saved calibration back, save it again, and compare the inputs. They should also check that reading revision ids and sequence order survive, and that a null attribute result comes back as an empty string.